The form code for the fault-repair work entry screen has built up small bits of clutter. The assignments that load the 西新宿対応 processing-slip values into the controls wrap every right-hand side in redundant parentheses. The default-data file writer declares its Shift_JIS encoding variable on one line and assigns it on another. This noise makes the code harder to read and review across the project. I want these spots tidied to plain, direct statements, with no change at all to what the screen shows or what the default data file contains.

Right now, the block under the 処理票 comment copies each 西新宿対応 field of inp into its control. Checkboxes get .Checked and text boxes get .Text, and the value side is written in parentheses on all but one line, such as cb西新宿対応.Checked = (inp.西新宿対応_FLG). The parentheses wrap a single member access, so they have no effect on evaluation. One line in that block, the cbx出動形態_西新宿対応.SelectedValue assignment, already uses the bare form, which makes the rest look inconsistent. In デフォルトデータファイル作成, the Encoding variable shiftJIS is declared, then assigned Encoding.GetEncoding("Shift_JIS") two lines later, and is then passed to the StreamWriter.

Nothing here is broken. The need is readability and consistency. This file belongs to a wider cleanup of the same kind. The related files drop unused using directives, merge declare-then-assign pairs such as C故障処理作業Inp inp = App.dt.ks.inp, remove parentheses around "" and around 時間 and 分 before ToString, and remove variables that are computed but never read. I want this file to follow the same style so the project reads as one piece.

For the assignments, I only take away the outer parentheses and keep each statement on its own line in the same order. I considered folding the block into a loop or a mapping table. With about thirty controls of mixed types, some bool to Checked and some string to Text, that would be a structural change with its own risk, and it would go beyond a tidy-up. The plain form also matches the SelectedValue line, so the whole block will look alike. For the encoding, I merge the declaration and the initialisation into one statement. I keep the local variable rather than calling GetEncoding inline inside the StreamWriter constructor, because the named variable keeps it clear which encoding the file is written in, and the using block stays the same.

Edge cases are few, because the behaviour is meant to stay the same. Removing parentheses around a member access cannot change precedence or implicit conversions. Each target and source keeps its type, so bool still goes to Checked and string to Text. Nothing about how a null string reaches Text changes. Encoding.GetEncoding("Shift_JIS") still runs at the same point, before the writer opens the file with append set to false. Whatever the runtime does when that code page is or is not registered is unaffected. The using statement still disposes the writer, and the foreach over data still writes the same lines.

Nothing else has to change because of these edits. No signatures, fields or control names move. I still want to rebuild the whole project, since the companion files also lose using directives such as System.Linq and System.Collections.Generic. A leftover use of those namespaces somewhere would show up only at compile time. It is probably fine, but it needs a check.

A test should confirm that loading a C故障処理作業Inp with known 西新宿対応 values into the form gives the same checkbox states and text box contents as before. Checked flags such as the 警報 boxes and 作業区分_昼/夜 are worth including. A second test should confirm that デフォルトデータファイル作成, given a small dictionary, writes a file whose bytes decode as Shift_JIS and whose content matches what the method produced earlier.